When the device sends back a checksum line that isn't a decimal number, the upload aborts with an unhandled FormatException. That line can be garbled or an echoed command. A bad checksum line should be treated like a mismatched checksum, so the data group is requested again and the transfer carries on.

Right now, after computing expectedChecksum with uucoderWriter.ComputeChecksum over the group, the code parses receivedLine with Convert.ToInt32 and nothing around it. So any non-numeric reply throws FormatException out of the receive loop and kills the transfer. A mismatch path already exists that asks for the group again. I want a non-numeric line to end up on that path instead of escaping. The simplest fix is to catch FormatException around the conversion and set actualChecksum to -1. A byte sum is never negative, so -1 can't equal expectedChecksum, and the existing comparison sends it to the retry.

I could use int.TryParse instead. But the matching status-code read elsewhere uses the same try/catch-to-minus-one pattern, and I'd rather keep the two consistent. I'm only catching FormatException. An out-of-range number still throws OverflowException, and I should probably check whether that case needs the same treatment. A test should give a non-numeric checksum line and confirm the group is requested again. It should also confirm a correct numeric checksum is still accepted.